In ExtendedFlexLayout's items-source change handler, the local variable holding the cast bindable is named FlexLayout. That name reads like the FlexLayout type and breaks local-variable casing, which makes the handler confusing to read. It should get a clear, conventional local name, and behaviour must not change.

ItemsSourcePropertyChanged casts the bindable to ExtendedFlexLayout and stores it in a local called FlexLayout. It clears that layout's Children, and when the new value is a non-null IEnumerable it adds one view per item through CreateChildView. Because the local shares its name with the base layout type and is PascalCased, a line like FlexLayout.Children.Add(FlexLayout.CreateChildView(item)) looks like a static call on a type. The same tidy-up is going on in sibling controls: GroupedItems and SvgImageCell are losing redundant casts and numbered names like grid1.

I'll rename the local to a plain camelCase name, layout, everywhere it appears. Nothing else in the handler changes. The clear still runs first, and a null source still leaves the layout empty. A test should confirm that assigning a new source replaces the children and that assigning null empties the layout. That is the current behaviour.